The audio manager's old generic play call is being retired in favour of clearer playback entry points. The checkbox control still uses the old call for its click and hover sounds, so it no longer fits the audio API. Checkbox sounds should keep working through the new playback calls, the same way the button control's sounds do.

Right now the checkbox plays its click sound in two branches. If myClickSound is set, it plays that sound; if not, it plays ConfigConstants.DefaultCheckboxClickSound(). Hover does the same with myHoverSound and DefaultCheckboxHoverSound(). Every branch goes through GameContext.audioManager.play with the arguments false, 0, false. The audio manager's surface is being renamed across the project: the button's sounds, the manuscript sfx and music functions and the typing sound all move to the new names. So the checkbox has to move too, or it stops compiling.

I'll follow the button control closely. Click sounds will go through the queued call in both branches. For hover, a custom sound will play by name and the default will be queued, exactly as the button now does. The split between those two hover paths deserves a separate look. I'll pass the same arguments as before. The ni.ui.color import is probably no longer needed here, so I'll drop it. A test should check that clicking and hovering, with and without a custom sound set, each send a request to the audio manager with the expected sound name and unchanged arguments.